The financial document base class does not build against the current business framework. It refers to enum members the framework does not define: property data types, message box button styles and results, the delete server event, callable action modes, item open styles and database check types. Other document classes that share these APIs have the same problem. I want this class to compile again. The close prompt, the error messages, the delete event, the release and copy actions and the server-side validation checks should keep behaving as they do today, so financial documents can be released, copied and deleted as before.

The class is written against enum names that the framework does not have. The runtime flag Runtime_IsGeneratedByCopyItem is declared with a data type of bit. The close prompt uses ThreeButtons and TwoButtons and matches the results Save, Discard and Remove. Every error dialog uses OneButton. The delete event is ServerEventEnum.Delete. SetStatusInProcess, SetStatusReleased and CopyAndEdit carry CallableActionMode.NoCheckBeforeSave. Items are opened with OpenStyle.Hide, and the two marked server checks use CheckType.DatabaseContent. None of these resolve, so the class does not build. The sibling classes in the other files have the same kind of mismatch: Int64 and Decimal property types, m_writable, OpenStyle.ReadOnly, and MessageBoxButtonStyle.OK.

I am mapping each name onto the member the framework actually defines. I am not wrapping the framework or adding constants of my own. The rest of the codebase uses the framework names directly, so matching them keeps these classes consistent with the others. The flag becomes tBoolean. The delete event becomes DeleteEvent. Single-button dialogs become OKOnly.

The close prompt needs the most care, because the button labels are overridden by the caption string while the results come from the style. The save-capable case shows "Save;DiscardChanges;Cancel" with YesNoCancel, so Save comes back as Yes and DiscardChanges as No. The other case shows "DiscardChanges;Cancel" with OKCancel, so its first button comes back as OK. The discard branch therefore has to match both No and OK. Otherwise one of the two prompts would fall through and do nothing when the user picks discard. Cancel is a real member under both styles and stays as it is.

For the server checks, I read the queries. The FinancialAccounts query selects accounts with item security that have no setting for the document's company. The DocumentDate template selects opening documents that fall in a closed period. Both find offending rows, so the check has to demand an empty result. CheckType.Empty expresses that, and the marks still route failures to ErrorFinancialAccount and ErrorDocumentDate.

Two replacements are less certain. The OpenStyle.Hide calls open the existing edit copy and the locked source document only to work with them in code. I am using OpenStyle.Normal, but I still need to check whether that opens a visible window, in which case a hidden style would be closer to what is meant. The same goes for CallableActionMode.None on the three actions. The attribute is probably meant to skip a check before the action runs, and None may or may not do that, so it needs a look at how the framework interprets the mode. Beyond this class, the other document classes need the same renames. I should also search for any other reference to the old names.

A test should confirm that the project builds. It should then pin down the close prompt: Yes saves and releases, No and OK discard and delete, and Cancel leaves the item open. It should also check that a document with an unsecured account or a date in a closed period still raises the marked exception and shows the matching message. Finally, it should check that deleting a document still posts the server event in the same script as the status update.